The PDF417 barcode code still draws bars through the old barcode drawing helper and relies on compaction-mode names that no longer match the shared barcode types. It should render through the common renderer and use the shared data compaction mode enum. The symbols must come out exactly as before, with the same bars at the same positions.

Right now each codeword is drawn by walking its widths. Even-indexed entries are bars drawn with BarcodeDrawer.DrawRectangle, and odd entries are spaces that only advance currentLeft. The numeric compaction path prefixes the digits with 0x31, reads them with an unqualified Encoding.ASCII.GetString, and parses the result with double.Parse. The drawing calls need to move to Renderer.FillRectangle with the same arguments: left + currentLeft * barWidth, top, codeword[barIndex] * barWidth, barHeight, color. That keeps the geometry the same. The sibling barcode files make the same switch.

For the compaction enum I use a single-type alias to the PDF417DataCompactionMode in the PDFView4NET Barcodes namespace. Importing that whole namespace would probably clash with same-named types in this PDF4NET namespace. For the same reason I fully qualify System.Text.Encoding, so another Encoding type in scope cannot make the call ambiguous. A test should check that a known message still produces the same rectangles, fills only even indexes, and keeps the leading 900 codeword for numeric compaction.